The split-table services for SupplierLandedPriceLog and AccessLog build their table lists from the client's mapping tables and ignore the tableInfos SqlSugar passes to GetAllTables. So they report whatever was registered as a mapping, not the tables that exist in the database. They should list the matching tables from the database's own table list. This small console tool should exercise them that way.

Right now the console program registers a MappingTable for the entity on the SqlSugarClient. That is only there because the split services loop over db.MappingTables, match on EntityName, and return DbTableName. GetAllTables then receives an empty List<DbTableInfo>, and that list is never read. The result is misleading: SqlSugar calls GetAllTables with the database's tables, and the services throw those away and report the mapping registry instead. The service classes are switching to filtering tableInfos by Name. Once that happens, the mapping registration here is dead weight, and an empty list would print nothing useful.

So I drop the MappingTables.Add call and capture the name from GetTableName in a local variable. I then pass a one-element list holding a DbTableInfo with that name. That mimics what SqlSugar would hand over once the log row is written to its split table. I could pass a fuller fabricated list, but the computed table is the honest minimum. The tests carry the broader fixture: a shared Tables list with mixed entity names. They check that only matching names come back, sorted, and that the services no longer depend on MappingTables.